The certification screen has three problems. First, the co-financing total (IMPCOFIN) leaves out the operation type factor, while every other amount in the same summary includes it. As a result, expenses with a negative or zero operation factor produce a wrong co-financing figure. Second, the initial eligible amount in the expense grid applies the operation factor only to the private-investment part, not to the whole sum. Third, if saving a brand-new certification fails, the form keeps the generated identifier, so the next save attempt is handled as an update and not a creation. All three should be corrected.

In the summary query, almost every amount is multiplied by TDOPER. That includes IMPPAGO_PUB, IMPPAGO_PUB_NETO and the CERTIFICADO sum. IMPCOFIN is the exception. It rounds GAIMPELEG times the ING_DEFICITF coalesce, then multiplies by TASA, and TDOPER never enters. TDOPER is probably a sign or operation-type factor. For a row where it is negative, every other column subtracts the amount and IMPCOFIN adds it, so the co-financing total and the other totals drift apart.

My fix is to put TDOPER into the inner product, next to GAIMPELEG and the deficit factor, before the inner ROUND. That way it follows the same order as IMPPAGO_PUB_NETO, which rounds the product of the amount, TDOPER and the deficit coefficient to two places. I could instead multiply the finished sum by TDOPER, but TDOPER changes from row to row, so it has to be applied inside the CASE for each row. The two rounding steps and the final division by 100 stay exactly as they are.

The detail query has a precedence bug in GAIMPELEGINIC. The expression is NVL of the initial eligible amount plus NVL of the initial private investment times TDOPER. Multiplication binds tighter than addition, so only the private part gets the factor. Putting the two NVL terms in parentheses applies TDOPER to the whole sum. That matches the column's intent and the other per-row amounts such as GANOELEG_I. When TDOPER is 1 nothing changes. The difference shows only for rows with another factor, which is the case that matters.

The save method declares bNuevo inside the try block and sets it by checking whether _strIdentificador is empty. When the record is new, it assigns a fresh GUID to the field before any statement is built, so the CERTIFICACIONES row and the GASTOS filters share the same id. The existing comment says the field keeps that GUID even when the save fails. As a result, a retry after an error sees a non-empty identifier, sets bNuevo to false and tries to update a row that was never created. I will move the bNuevo declaration above the try so the catch block can read it. When bNuevo is set, the catch will clear _strIdentificador back to an empty string before it shows the error and returns false, and I will reword the comment to match. The identifier still has to be assigned before any statement is built, because the filters depend on it, so delaying the assignment until after a successful save is not an option.

One edge case remains. If the failure happens before bNuevo is set, it stays false and the identifier is left alone, which is correct because the field has not been touched at that point. An existing certification that fails to save keeps its id. I still need to check whether any partial writes get rolled back elsewhere. If they don't, a retry that is treated as new could run into leftovers from the failed attempt.

Tests should cover the following. A certification that includes an expense with a negative TDOPER should give an IMPCOFIN that matches the signed amounts. A row with nonzero initial private investment and TDOPER other than 1 should show GAIMPELEGINIC equal to the whole sum times the factor. A forced failure while saving a new record should leave the identifier empty, and the following save should insert a new row.